Swapping a unit's weapon at runtime leaves its hand joints in a bad state. The preparation step builds the new weapon on the live unit, and this replaces the holding handler's record of which joint holds each hand's item. The old items are then released against the wrong joints, and the new weapon may not be recorded as jointed to the hand at all. After a swap, each hand should hold its new weapon with the joint tracked properly. The old items should drop cleanly. A failed swap should leave the unit exactly as it was.

The swap path takes a Slots snapshot before preparing anything. The snapshot records both hands' objects and activities, both weapon slots, the fist reference and the unit's lowest attack time. A clone of the unit's blueprint then calls SetWeapon on the live unit for each hand being filled. Restore puts the snapshot back so the old items can be released normally. After that, the prepared weapons are attached with Attach. The snapshot does not cover the holding handler's right and left joint fields. I read and write those through reflection as RightJoint and LeftJoint, in the same way the file reaches ChangeWeapons and AddWeapon.

My reading is that SetWeapon, when given the live unit, stores the joint it creates for the new weapon in the handler's joint field for that hand. Restore then returns the old objects but leaves the new joints in place. The old items are released while the handler points at the new weapon's joints. That probably breaks or destroys the wrong connection, and it leaves the old joint attached. Later, Attach does not appear to record a joint, so the new weapon ends up without one tracked in the handler. This is why the symptom shows up on both the old items and the new ones.

I plan to make the snapshot cover the joints as well. Slots will read both joint fields when it is constructed and write them back inside the same holding-handler block in Restore. With that in place, Restore truly rolls back everything SetWeapon touched. Both the exception path and the normal release path then see the old joints.

I also need to keep the new joints so they can be put back in place after release. I will read the right joint immediately after the right-hand SetWeapon and before the left-hand call runs. That way, a Dual preparation cannot overwrite the value first. I will read the left joint the same way after the left-hand SetWeapon. I considered rebuilding the joints after Attach, but that would copy whatever SetWeapon already does. Keeping the objects it produced is simpler and matches how the prepared weapons themselves are kept. The joints are written back right after the matching Attach call. This ordering matters in case Attach or a release touches those fields.

There are edge cases. If preparation throws, no prepared joint is ever applied, and Restore puts the original joints back. In the TwoHands grip, the left hand grips the right object, and no left joint is captured because only Left or Dual call the left-hand SetWeapon. The left field then keeps whatever Restore and the release left there. I still need to check whether SetWeapon on the right hand also writes the left joint in that grip, and whether the TwoHands handling after this point sets it. For a Right-only swap, the left joint stays at its snapshot value, which is correct because the left hand is not changed.

A test should swap the right, left, dual and two-handed grips in turn. After each swap, the handler's joint field for every changed hand should reference a joint that belongs to the new weapon. The released old item should no longer be connected to the hand. An untouched hand should keep its original joint. A swap forced to fail during preparation should leave both joint fields identical to their values before the swap.